The AR UV mapping puts the picture patch in the wrong vertical place. The y offset does not centre the patch the way the x offset does, so the texture looks shifted. The patch should be centred vertically for whatever y scale is applied.

Right now `_xOffset` is `(1 - _xScale) / 2`, so the scaled patch is centred horizontally. `_yOffset` is built differently. It uses the raw `imageSize.y / textureSize.y` ratio instead of `_yScale`, which is the value passed to the material as "_yScale" just above. The two therefore disagree. In the test setup `_yScale` comes out at 0.703125, but the offset is 0.03125, not the 0.148 the comment says it should be. The patch ends up stretched one way and positioned for another, so it drifts off centre.

I could fold the same aspect correction into the old ratio expression. That would repeat whatever goes into `_yScale` and could silently drift again. Deriving the offset directly from `_yScale`, mirroring the x line, keeps scale and offset tied together by construction. I also need to rewrite the comment so it says the offset centres the scaled patch.

The test should assert that `_yOffset` becomes 0.1484375, which is (1 − 0.703125) / 2. It should also check that `_xScale`, `_yScale` and `_xOffset` keep their current values.